When merging order lines, a line whose remark (bz) is null makes the comparison throw, so the whole operation fails. The catch block then logs the message, but the result isn't marked as failed, so callers may treat it as a success. Lines with a null remark should merge normally, and any failure should be reported as a failure.

The merge loop combines an incoming item into an existing tagLine when it isn't a set-meal item (taocan empty) and the product id, taste, discount zk, remark bz and price dj all match. For bz it calls item.bz.Equals(tagLine.bz), an instance call that throws a NullReferenceException whenever item.bz is null. A line with no remark is common, so this probably breaks ordinary orders. The static string.Equals(item.bz, tagLine.bz) handles null on either side and treats two nulls as equal. I'm keeping that exact semantics rather than copying the taste check, which also treats null and empty as the same. That matters for merging, but it's a separate decision.

The outer catch adds ex.Message and logs, but it leaves result.Success unchanged. I set it to false there so failures can't look like successes. A test should merge two lines of the same product with null remarks and expect one line with summed sl and je. It should also force an exception and expect Success to be false.